Tapping a switch on the canvas flips it and asks for re-analysis from inside the element, so it skips the simulator's own switch-press handling. A touch should go through that one shared path, keeping switch behaviour in one place. A push button must still return to rest when released or when the touch is cancelled. The unused position-count setting on switches should also go, since a switch only ever has two positions.

Right now each touch handler (began, ended and cancelled) calls a private Press, which calls toggle(null) and then Circuit.SetNeedsAnalysis. That passes a null element list to toggle and keeps the switching logic inside the element. I want each handler to call Circuit.DoSwitchDown(this) instead, so the circuit decides how a switch is flipped and what follows. I still need to check that DoSwitchDown toggles the element, schedules analysis and supplies whatever toggle needs. Calling it from all three handlers keeps the existing rule that press and release each flip the switch, and that a cancelled touch also flips it, so a momentary button ends up back at rest. The summary comment about that now sits on TouchesBegan, and the Press helper goes away. I could keep Press and change only its body, but it would just be an extra layer with nothing of its own.

posCount is always 2 and nothing here changes it, so toggle can wrap at 2 directly and the field can be dropped. Any subclass that reads or sets posCount needs a look. A test should check that begin then end, or begin then cancel, leaves the position where it started, and that toggle wraps from 1 back to 0.